The exit confirmation and the clear-screen confirmation in the kinetics form check the message box answer by casting both the result and DlgResult.Yes to int before comparing. This is noisy and hides intent. The checks should compare the dialog result to DlgResult.Yes directly, with no change in behaviour.

Two places in the form ask the user to confirm through frmMessageBox.ShowDlg. One is the exit prompt ("Are you sure to exit ... application?"). The other is the clear-screen prompt, which stores the answer in m_dialogResult. Both then cast the result and DlgResult.Yes to int and compare the integers. The comparison to DlgResult.Yes only compiles if ShowDlg returns DlgResult, and in the clear-screen case if m_dialogResult is typed as DlgResult. I should check both declarations before changing anything. If they hold, the casts do nothing except hide that this is an enum comparison.

I'll compare the values directly as DlgResult against DlgResult.Yes. Comparing an enum to an enum behaves the same as comparing their underlying integers, so Yes still leads to cleanup and No skips it. If ShowDlg actually returns a different type, I'd need a matching change to its signature rather than keeping the casts. A quick test can confirm that answering Yes exits or clears the screen and answering No leaves everything as it was.